The ClearCase tool window's search and result-listing code is hard to read. Almost every call on the cached element list and on each element is wrapped in an explicit interface cast. The file also carries a namespace alias that exists only to make those casts compile, a temporary that just copies a parameter, and a variable named `oldCacheElemList` that actually holds fresh search results. I want this code tidied so the calls read plainly and the names say what they hold. Searching, WAN checks and populating the results list must behave exactly as they do now.

In this file, every call on `ccCacheElemList` or `ccServices.CacheElemList` is first cast to `ICcCacheElemList`. That covers `GetHeadPosition`, `GetNext`, `GetCount` and `RemoveAll`. Every call on a `CcCacheElem` (`elem` or `pEl`) is cast to `ICcCacheElem`, from `GetPathname` through `IsCheckedOut`, `GetCoComment`, `IsUcmView`, `GetViewTag` and `Watch`. The casts need a using alias that binds `ICcCacheElemList` to the `CcVsiInterfaces.Interop` version, because `CcVsiSearchDefs.Interop` also defines an `ICcCacheElemList` and both namespaces are imported. The fields and locals are already typed as `CcCacheElemList` and `CcCacheElem`, and those types probably expose the same methods. If so, the casts add nothing but noise. Before dropping any of them I have to confirm that each method resolves directly on the declared type, because a missing member would show up as a compile error.

My plan is to call the methods directly on the declared types and then delete the alias. I am not replacing the casts with fully qualified interface names: that would keep the clutter and only move it around. Once the alias is gone, any bare `ICcCacheElemList` left in the file becomes ambiguous between the two namespaces, so I need to make sure no unqualified use remains. The one place that really needs the search-defs type is the `out` variable handed to `ccSearch.Search`. It is already written as `CcVsiSearchDefs.Interop.ICcCacheElemList`, so it is unaffected.

That variable is called `oldCacheElemList` in both the WAN and LAN branches, but it holds the list the search just returned, not an old one. I'll rename it `searchResults` in both places. The explicit cast `(CcCacheElemList)searchResults` has to stay. It is a real conversion from the search-defs interface to the services' cache type, and the comment above it explains it. It is not a redundant cast like the others. Likewise, `searchAdvancedOptions` is only a copy of the `advancedOptions` parameter and is read once, so `SetAdvancedOptions` can take the parameter directly.

The same kind of tidying fits the neighbouring files. There, `(IntPtr)0` becomes `IntPtr.Zero`, a `VSI_VIEW_INFO` built through a throwaway temporary is constructed directly, and a `(string)` cast on `bstrViewRoot` is dropped. For that last one I want to check that `bstrViewRoot` is already typed as string, so that `DescribeObject` still binds the same way.

I want to preserve the edge cases exactly. In the WAN check, a head position of 0 still means an empty list and the answer is false, and a null `elem` still skips the path test. In the search method, `RemoveAll` still runs only when the list is non-null, before any criteria are set. In the import loop, `pEl` is still used without a null check after `GetNext`, just as it is today. I'm not changing that here, because this work is meant to leave behaviour alone. The pointer cast through `int` before `Watch` also stays as it is.

Since nothing should change at runtime, the main check is that the project builds with the alias removed and no ambiguity errors appear. After that, a test or a manual run should confirm that a LAN search and a WAN search both fill the shared list and set `ccServices.ViewType`. The checks should also confirm that the list view shows the same rows and columns for checked-out (reserved and unreserved), hijacked and UCM elements as before, and that the WAN check still returns false for an empty list or a path outside a WAN view.